When another player's avatar enters the wait room, it should be tracked there and taken down when that player leaves. At present the wait room registers a component for "else" players that reacts to a "SetElsePlayer" message. That handling should be replaced by a clearer wait-room listener, so that other players are reliably added and removed.

Right now the wait room row of `roomComponents` (row 0, per the comment and the `roomIndices` registration) attaches "MBElsePlayerWait" to each player's container. After adding the room's components, the code sends "SetElsePlayer" with the player, using DontRequireReceiver. The room manager is gaining `AddPlayer` and `RemovePlayer`. `RemovePlayer` looks the role id up in `others`, removes it, and calls `DestroyModel`. So the per-player component needs to feed those calls. I'm renaming it to "MBWaitRoomPlayerListener" so its purpose is plain.

The component is added by string name through `AddComponent(name)`, so the new class name has to match exactly. The broadcast message must become "SetPlayer" to match the method the listener will expose. Because the send uses DontRequireReceiver, a mismatch would fail silently. That makes it worth a test: a player entering the wait room gets the listener, receives SetPlayer, and ends up in `others`. Leaving should destroy the model. The play room row stays empty. The old component probably has to be removed or renamed elsewhere.